The custom button used for the "Test" and "Discover" actions in the setup manager panels has an unclear type name, and its click event and handler delegate carry the same odd naming. Anyone reading or editing these panels can't tell what the control is. I want it to have a clear, descriptive name everywhere it is used, with every button still reacting to clicks exactly as it does now.

In the SMTP server panel, btnTest is declared as BrideNo.BrideNo and created the same way in InitializeComponent. Its handler btnTest_Click is wired through the BrideNo_Clicked event using a delegate type named BrideNo.BrideNo.BrideNo_ClickEventr. The name is unclear and says nothing about what the control does, and the truncated "Eventr" suffix adds to the confusion. I'll rename the namespace and class to ImageButton.ImageButton, the event to ImageButton_Clicked, and the delegate to ImageButton_ClickEventHandler, which matches the usual .NET convention. A using alias would hide the name at call sites, but the bad name would stay in the control itself, so that doesn't fix the real problem.

This has to happen in one step across every panel that hosts the control. That includes the mail panel with btnTest and btnTestEws, the SQL panel, the report services panel, the metadata URL panel and the CRM panel. The control's own definition has to change too, and the designer resources probably need a look for any stored type names. Everything else stays as it is, including the size, tab index, the lowercase text property and the handler methods. The check is that the solution builds and that each button, "Test" and "Discover", still calls its own handler.